The search-page code-behind still carries leftovers: in RetrieveStateSettings the base result sits in a vaguely named `temp`, and the grid-loading methods read `Page` into a local that is never used. Tidy this so the code reads consistently and compiles without unused-variable noise.

RetrieveStateSettings calls the base implementation, keeps its result in `temp`, reads `m_bNeedStreet` from state only on success, and returns it. The sibling methods already use `res` for a Result, so I rename `temp` to `res` for consistency. The logic itself does not change: the success check and the restore of `m_bNeedStreet` stay. In the search-grid loader, after combining results with `+`, there is `System.Web.UI.Page p = Page;`. Nothing reads `p`, so it is dead code and probably only causes an unused-local warning. I delete it rather than wire it up, because nothing needs it.

The other search page has the same pattern with `Page page = (Page) Page;`. It also has a `using Page = ...` alias that probably exists only for that cast, so both go. I should check that nothing else in that file depends on the alias. No behaviour changes, so a build without these warnings plus the existing search tests are enough.